The number formatter that shortens large values into suffixed strings (T, P, E, Z, Y, S) uses band bounds and divisors written as odd literals such as 9.99999995904e+11 and 1.0000000200408773e+21. Nobody reading the code can tell at a glance that these mean one trillion, one quadrillion and so on, which makes the bands hard to review or adjust. The same literals appear in several other formatters in the project. I want every band written so its power of ten is obvious, with exactly the same strings displayed for every value as today.

Each band in this formatter tests num against a lower and an upper bound, divides num by the lower bound, walks the digits of the quotient's string form to truncate after the decimal point, and appends the band's letter. The bounds are double literals such as 9.99999995904e+11, 9.99999986991104e+14 and 9.999999843067494e+17, up to 1.0000000150474662e+30 as the top of the S band. These are exactly the values that the single-precision literals 1e12f, 1e15f, 1e18f and so on become when widened to double. That means I can write them as 1e12f through 1e30f and keep every comparison and divisor bit-for-bit identical. Writing plain double 1e12 instead would be more natural, but it would move each boundary slightly. A value such as 999999996000 would then drop into the B band instead of T, which breaks the "same output" requirement.

The one thing I need to check is the type of num. If it is double, the float literal is promoted and nothing changes. In this file, though, the quotient goes into a var, so if num were float the division would become float-by-float instead of float-by-double, and temp.ToString() could print different digits. The sibling formatters assign the quotient to an explicitly typed double, but if num were float the division would still be float-by-float, so they would be affected in the same way. I expect num is double here too, but I will confirm it before relying on that.

The same literals appear in UpgradeDlg, PlaneShopDlg, UpgradePlane, UpgradeProfit and probably other formatters, and they all need the same edit so the code stays consistent. A test should pin values exactly at and just below each old bound, for example 999999995904 giving the T suffix and a value just under it falling in the band below. It should also check a sample from every band through S and assert the formatted strings match what the code produces today.